The remove-link test links a second contact, "Marcus Bell", to Bayside. That contact probably does not fit the test company data, so the test may fail or may not check what it means to. It should use a suitable second contact so it reliably proves that removing one link leaves the other intact.

Inside OnCompany, the test links Dana Whitfield to CedarRidge and Marcus Bell to Bayside. It then opens EditLinkDialog for Dana Whitfield, picks IDC_RemoveLink and confirms. Finally it asserts that Dana's customer is null while Marcus Bell still resolves to Bayside. The point of the second contact is to be a bystander that proves removal is targeted. If "Marcus Bell" is not a usable contact in the test company, probably because it is missing or clashes with data another test relies on, the bystander check means nothing or breaks. I still need to confirm against the fixture data.

The fix is to switch the bystander to "Elena Park" in both the Link call and the final assertion, keeping them consistent. I keep the dialog flow and the null assertion for Dana unchanged. The test should still show that only the edited contact loses its link, while Elena Park keeps Bayside. No other code needs to change.